Switching heroes in the menu, whether by buying one or by browsing to the next or previous character, leaves the new hero out of place. It does not start where a fresh run would put it. The swapped-in hero should sit at its normal start position, so the menu shows it correctly and a run begun afterwards starts from the right spot.

In GameCtrl, each character-switch path destroys the old hero, calls ActorUtil.CreateHero(curCharacter), and then re-points the camera with mainCamera.getHero(). Nothing resets the new instance, so it probably keeps whatever transform the prefab or spawn gives it rather than the start state that hero.GameReset() sets up. The relive path already calls hero.GameReset() after BlockCtrl.instance.GameReset(), so that is the existing way to put a hero at its start. I will call it right after each CreateHero in the switch paths instead of positioning heroes by hand in several places.

The MenuTests cover buying hero3 and switching to it through the menu. In both cases I will assert that the hero's z position lies between 3 and 10, next to the existing name check. That range is probably loose enough to accept the reset start spot while still catching a hero left at a wrong depth. Whether every switch path ends up calling the reset still needs a check.